The server registration checks for panel and event servers give wrong answers. They compare the registration's own queue name against itself instead of against the cached list of current servers. A server can therefore be reported as registered when it is not. The check should match against the servers actually in the cached list.

In both registration checks, the lambda passed to currentServers.Any ignores its parameter x. It computes GetPanelServerQueue or GetEventServerQueue from serverReg.ServerId and compares the result to serverReg.QueueName. The result depends only on serverReg, so Any returns true whenever the cached list is non-empty and the registration's queue name matches its own derived queue. It returns false whenever the list is empty. Membership in the list never matters. The fix is to derive the queue from x.ServerId, so each cached server is actually tested against the requested queue name.

I'm keeping the rest as it is: the logging, the cache lookup and the false fallback. Only the predicate is wrong, and the panel and event variants have the identical mistake. A test should set up a cached list that lacks the registering server while the list is non-empty, and assert false. It should also assert true when a matching server is present, for both panel and event.